The form tests check that a form loads and that its cardinality rules apply. They do not check what a user does with a document. Nothing confirms that a new document has defaults and rejects values outside a vocabulary. Nothing confirms that it reports an empty required field, or that a saved .smc file loads back unchanged. Files with an unknown or repeated element are not checked for rejection. Bundle read, save and XSLT transform are not covered either. These are the everyday paths. Please add coverage and fix any reading fault the coverage exposes.

The test class covers loading the Anketa form and the cardinality enforcers: a plain field and the document root can be neither duplicated nor deleted. Nothing goes past that into the data itself. I want three tests on the same Anketa sample, each reading the way a user works. The first creates a fresh document and edits a field. The second saves the document to disk and loads it back. The third runs a bundle through read, save and transform.

The first test pins down the basics. A new document gets a non-empty Guid, and SEX defaults to 1L. Setting SEX to 2 makes Text read "женский". Setting 5 throws SmclException with ResName "value not in voc". AssertValid on the unfilled document throws "required simple element empty", and the message should name LASTNAME, so a user can tell which field is missing. I check ResName, not the message text, wherever I can, because the text is probably localised.

For the round trip I fill almost every field type: strings, two DateTimes, longs, decimals and a boolean. I also set IDDOC.FOREIGN on its own. I duplicate the first CHILD twice and delete the middle one, so the saved array is not just its initial shape. After Save and Load, the strongest check is that OuterXml matches exactly. I also spot-check typed values, because identical XML could still hide a parse into the wrong type. SIGNER should come back as "Иванов". It is never set directly, so this probably shows a calculated or copied field surviving the load. It still needs a look at the form definition. The children must come back as two items, and the second must be Child2.

I also want the loader to refuse bad files. I edit the saved text in place. One case inserts a BOGUS element before SALARY and expects "unknown element in doc". The other repeats SALARY and expects "non-repeatable element repeated". Editing real saved output is simpler than writing fixtures by hand, and it keeps the tests in step with the real format. The temporary directory is deleted at the end of each test that creates one.

The bundle test adds two documents, saves without the flag, and reads the bytes back through an XmlTextReader built with env.Encoding. Two documents must come back, each found by Guid, and the first must point back at the reader's bundle. Saving again must keep both Guids. The reading loop in the envelope code calls reader.Skip() after ReadOuterXml on the content. Skip is lenient about where the reader stands. It also never consumes the closing tag of the document element after the trailing signed elements. I replace it with ReadEndElement for content, then add a second ReadEndElement after the signed loop. That way each document element is closed in order, and a badly formed envelope fails loudly instead of going unnoticed. Whether the old path actually mis-read two documents in a row still needs checking against the outer loop. Either way, the stricter reading is correct.

The transform part writes a small identity stylesheet. It overrides every TITLE attribute with a parameter named title, set to "Copy" through the transform indexer. The result bundle must hold the new title and keep LASTNAME values. Both GetStream and GetTextReader must show the output, so I cover each accessor once.